When a Qoo10 product is only being checked for changes, the save path still touches image files. It deletes the slot's previous image, writes the newly uploaded image to storage, and removes the old wizard-mode image when imgUseMode differs. A check should only compare data. It should leave stored images untouched, so a check that is not followed by a real save does not destroy or replace files.

In the image-building loop, a slot with a non-empty "image_new" does two things. It calls ProdProcess.DelImage on the slot's current "img". It then stores in imgDic the name returned by ProdProcess.SaveImage, which follows the "qoo" + number + imgNum pattern. After the loop, if _oldData's imgUseMode differs from imgDic's, the wizard-mode block deletes the old image. All of this runs regardless of the checkchangeMode flag, so a change check has real side effects on files.

I'll guard each side effect with !checkchangeMode. In check mode I'll put the raw "image_new" value into imgDic instead of a saved filename. A changed slot then still shows as different from the old data, and nothing is written. The wizard-mode deletion gets the same guard at the front of its condition. Skipping imgDic population entirely would hide image changes from the comparison, so I don't do that. Whatever consumes imgDic in check mode probably needs a look to make sure it only compares and never persists these raw values. A test should run check mode with a new upload and with a changed imgUseMode. It should assert that no file is deleted or created and that the change is still detected.